The test fake for browser storage answers reads synchronously, but real JS interop is asynchronous. Tests can therefore pass on timing that never happens in a browser. The fake should answer reads the way the browser does, so sign-in ordering bugs show up in tests.

BrowserStorage's GetItem handler returns Task.FromResult straight from the dictionary, so every storage read finishes synchronously. In the browser, a getItem call goes through async interop and finishes later. The sign-in test probably passes only because of that gap. When Login raises LoginStateChanged and something re-reads the token, the fake returns it at once, while the browser would still be awaiting. I want the handler to become async and await Task.Yield before the lookup. That makes the continuation run later, as in the browser, while the value stays the same.

Once reads are deferred, listeners that re-read storage on LoginStateChanged may no longer have the token in time. So AuthenticationService has to keep the token from this sign-in in memory, and GetLoginToken should check that copy first. Logout should clear it. The sign-in test should start on a protected page such as "users". After signing in, it should wait for that page's content, then check that the URL still ends in /users and that the token sits in session storage but not in local storage.